In the camera installer wrappers in ST.Cameras.Installer, every InstallBindings override and every parameterless constructor hands an out-slot to the native invoke and then passes it to Il2CppException.RaiseExceptionIfNecessary. That slot is called intPtr, which only names its type. A reader has to trace the calls to learn that it carries a native exception back. I want that local named for what it holds, the exception pointer, and the same name used in every wrapper in this namespace. The comments that refer to it should match. Runtime behaviour should not change.

Right now each wrapper method declares a local intPtr set to default(IntPtr). It passes the local by ref as the last argument of IL2CPP.il2cpp_runtime_invoke, then gives it to Il2CppException.RaiseExceptionIfNecessary. InstallBindings first calls Il2CppObjectBaseToPtrNotNull on this. It then resolves the method through il2cpp_object_get_virtual_method so a native override is dispatched. The constructor invokes the _ctor method info directly. In both, the only job of the local is to receive any exception the native call reports. The name intPtr hides that. Comments in BaseCameraProjectInstaller and some sibling classes even name intPtr, which makes the vague name part of the text.

I am going to rename the local to exception in both methods of each class, not add a helper or restructure the calls. The generated shape matches across many wrappers, so keeping it the same means a reader can compare classes line by line. A shared helper would touch every call site and the dispatch logic for no real gain. The rename keeps the same pointer passed by ref and checked immediately afterwards. Nothing else reads the local, so no other use can break. I also reword the comments so they no longer mention intPtr. In BaseCameraProjectInstaller, the note becomes "a native exception that the call hands back is rethrown". CinemachineBindingInstaller and FinishAttackStagingInstaller get matching wording.

The same change goes into MainCameraInstaller, CameraInstaller, CinemachineBindingInstaller and FinishAttackStagingInstaller, so the namespace stays consistent. It probably also makes sense to check whether other namespaces use the intPtr pattern and should follow later. Behaviour should be identical, so a test only needs to confirm two things. First, the assembly still compiles. Second, a native exception thrown from InstallBindings or a constructor still comes out as a managed Il2CppException. The existing exception-path tests, if there are any, should pass unchanged.